The month list breaks for any cash box other than the first. Its query joins the account and cost-centre tables on columns named for the fixed table Kasse, while the bookings come from the selected cash box's own table. Users of a second cash box need the month list to show account names and cost centres, and a test should cover that case.

The month-list query in SQLStrings selects from the table held in Kassenbuch, which is the table for the selected cash box. Its joins, however, name Kasse.Konto and Kasse.KS. For the first box that happens to match. For box 2 the booking table has a different name, so the qualifier points at a table that is not in the FROM clause. Both the Access branch and the other branch do this. The fix is to qualify the join columns with Kassenbuch, the same way the select list already builds Kassenbuch.*. I am not going to add an alias to the query. Reusing the variable keeps both branches parallel and touches only the join clauses. The comment should also stop naming Kasse.

The existing test MonthListNamesTheAccountAndTheCostCentre only ever exercised the default box, which is why this slipped through. I am going to make it create a second box. It inserts a vzcbx row for 'Kassenbuch 2', calls AddCasBoxTable(2), reloads clsDataCashBox, and then selects box 2 through SelectCashBox before booking. The assertions stay the same. The account name and the cost-centre text must still appear in the month list. That pins the join to whichever table is selected.